The drag-list-view binding wrappers cast every object argument to `Java.Lang.Object` before reading its `Handle` when building JNI arguments. This happens in the constructors that take a `Context` and in the view callbacks that take `clickedView` or `dragView`. These parameters already have types that derive from `Java.Lang.Object`, so the casts only add noise. They also make it harder to see where a cast is actually needed. I want the argument marshalling to read the handle directly wherever the parameter type allows it. Behaviour must stay exactly the same, including how null arguments reach Java.

Each wrapper in this file stackallocs a `JniArgumentValue` array and fills each object slot with the same pattern. A null argument becomes `IntPtr.Zero`. Anything else is written as `((global::Java.Lang.Object) x).Handle`. The pattern covers the `Context` constructor, the `Context`-plus-`layoutId` constructor, and the methods that take `clickedView` and `dragView`. The filled array then goes to `StartCreateInstance` or to the non-virtual invoke, using the JNI descriptor that matches the `Register` attribute.

The cast is an upcast. A `Context` or a `View` is already a `Java.Lang.Object`, so `Handle` is reachable without it. Because the conversion is known to succeed at compile time, it cannot throw and does not change which handle is read. It is redundant and probably the kind of thing a redundant-cast analyzer would flag. The real cost is readability. When every argument is wrapped in the same cast, a reader cannot pick out the casts that do work.

I will drop the cast and read `.Handle` on the typed parameter. I will not switch to a helper or to `JNIEnv.ToLocalJniHandle`. That would change reference ownership and lifetime, which is out of scope for a tidy-up. I will keep the `== null ? IntPtr.Zero :` guard as it is. Dropping it would turn a null `context` or `dragView` into a `NullReferenceException` where Java currently receives a null reference. The constructor comment already promises that a null context is passed on as null. The `layoutId` slot, the descriptors, `GetType()` in `StartCreateInstance`, and the `SetHandle` call with `TransferLocalRef` all stay untouched.

The cast is not always redundant, and this is the edge case to watch. In the swipe code, `listener` is an interface-typed parameter. There the cast to `Java.Lang.Object` deliberately enforces that the implementation is a Java peer. The comment there says a non-`Java.Lang.Object` implementation fails with `InvalidCastException`. That cast must stay, and I will only touch parameters whose declared type is itself a `Java.Lang.Object` subclass. Before removing any cast, I will check each parameter's declared type.

The same cleanup belongs in the sibling binding files so the pattern stays consistent. The first is `setAdapter`'s `adapter` argument. The second is `applicationContext` in the swipe setup, where `listener` keeps its cast. The third is the adapter's `onBindViewHolder` and `onCreateViewHolder`, where `holder` and `parent` lose the cast. In that last file the `(IJavaPeerable)this` argument to `InvokeAbstractVoidMethod` and `InvokeAbstractObjectMethod` is redundant for the same reason and can go as well. I will confirm that no overload is chosen differently once that cast is gone.

A test should confirm behaviour is unchanged. Constructing the view with a real `Context`, with and without a layout id, must still create the Java peer. Calling `OnBindDragView` and the other drag-view methods with non-null views must pass the views' handles through. Calling them with null `clickedView` or `dragView` must reach Java as null rather than throwing in managed code. A managed subclass that overrides these methods and calls base must still reach the Java implementation without recursing. A build with the cleanup should also compile with no new warnings, though compiling alone does not confirm that every removed cast really was an upcast.